In the animation window, the stop time-step box only gets filled from static density and static location population layers. When the animation has a population history layer, the stop value stays at 0 and does not follow the population's last simulated step. Every layer tied to a population should count, so history animations get a usable default end point.

Right now the routine that computes the max time step (SetMaxTimeStepText in frmAnimation) goes through the animation's layers. It only looks at those whose plot type is ePlotTypePopulationStaticDensity or ePlotTypePopulationStaticLocations. For a matching layer it reads NumTimeStepsSimulated() minus one from that layer's population and keeps the largest value. A PlotLayerPopulationHistoryLocations layer fails the type check, so it is skipped, even though it has a population. Adding more enum cases would break again with each new population plot type. It is better to ask the layer itself: GetPopulationIndex() >= 0 means the layer has a population, and landscape layers presumably return a negative index. That probably needs a quick check on their implementation. With only landscape layers the result should still be 0, and I'll update the comment to match.

For the test I add a history layer named "h" with population index 0 to a new animation form. Then I call SetMaxTimeStepText and assert that txtTimeStepStop reads "2", which is the project population's simulated step count minus one under the zero-based convention.